A friend who passes the player's score is reported on one more menu load than intended: four loads instead of three. The overtake report should appear exactly the intended number of times, after which that friend stops being reported until they fall back and pass the player again.

In the loop over friends, a friend whose score is above localUserLatestScore is reported unless ShownFriendBeatYouEnoughtTimes says they have been shown enough. That method reads the stored count for the friend under PersistentFriendsNumTimesShownKey. It only finishes, by resetting the count and saving the friend's score, once times >= TimesToShowBeaten. Starting from zero, the load that finishes is the one where the stored count has already reached the threshold, so the report runs one load too long. Judging by the comment, TimesToShowBeaten is probably meant as the total number of reports.

I'll compare times + 1 against TimesToShowBeaten, so the current load counts toward the total. I'm not changing the constant, because the constant is what describes the intent. The reset and score save stay as they are, so a friend is still reported again only after a later load finds them at or below the player. I'll also fix the comment to say three loads. A test should sign in, go through the enables, then load the menu once more and assert the ticker count no longer includes the friend.